Two problems affect the foreign account screens. When the commodity currency is "156", the valuation currency's accounts are written into the second account list. That replaces what the first query put there, and the first list never receives them. The first list should get them in that case, and the second list should keep its current behaviour otherwise. Also, each time-deposit account's sequence-number list includes entries from every time-deposit account processed before it. Each account should carry only its own entries, so its currency and cash/exchange code come from its own data.

In the valuation-currency lookup, the response to `GetEA14AccountInfo(request, "2")` currently goes to `CurrencyAccountSndList` when `ccyCd != "156"`. The existing comment says the other branch also fills the second list. So with a "156" commodity currency, the second list filled by the first query is overwritten, and the first list is left without these accounts. The branch should test the commodity currency, `cmdtyCcyCd == "156"`, and assign `CurrencyAccountFstList` in that case. The else branch stays as it is and keeps filling the second list. I'll rewrite the comment so it matches the new behaviour.

In the time-deposit loop, `this.TrmDepSeqNoList` is shared and only ever grows. Each `accCtrlModel.TrmDepSeqNoList` is a copy of the whole list at that moment, so later accounts inherit earlier accounts' entries. The code that follows looks for the current sequence number and takes its currency and cash/exchange code. It can probably match an entry that belongs to another account, which gives the wrong currency and display text. Clearing the shared list for each account would be the obvious alternative. But other code may rely on it holding everything, which I'd still need to check. So I'll note the list's count before this account's `sUBARGUP` entries are appended, and copy only the entries from that index onward using `Skip`. The file then needs `System.Linq`, so I'll confirm that using directive is present.

One edge case: an account whose `resT701.sUBARGUP` is null or empty now gets an empty list instead of other accounts' entries. The lookup must then leave its currency unchanged.

Tests should cover both fixes. For the second fix, process two time-deposit accounts in one pass and check that the second carries only its own entries and its own currency. For the first fix, with a "156" commodity currency, check that the first list holds the valuation accounts and the second list keeps what the first query put there. With any other commodity currency, the second list should still receive the valuation accounts.